When the bridge's WebSocket upgrade fails a few times and then finally succeeds, the count of earlier failures is still there. If that working session later drops, the drop gets added to the old count. The connection manager can then decide the WebSocket is broken and move to long-poll, even though the socket just served fine. A working handshake should start the count fresh. A session that drops afterwards should count as one new failure, and the manager should try the WebSocket again instead of falling back. I also want a test that holds this in place.

The connection loop tracks WebSocket trouble in wsFailures and firstWsFailureAt. Together with ConnectionTransportOptions such as MinFailuresBeforeLongPoll and FallbackWindow, these decide when to give up on the socket and use long-poll. RunWebSocketOnceAsync(ct) is called while triedWebSocket is set. Nothing in that path resets the streak when the handshake works. So if two upgrades fail, one succeeds, and that session later drops, the drop probably adds to the two old failures, reaches a threshold of 3, and the manager falls back to long-poll. That is the wrong choice for a socket that was working. The reset has to happen at the moment of connection, not when the session ends. By the time the session ends we only know it ended, and we can't tell a session that worked from a handshake that failed.

I plan to pass a callback into RunWebSocketOnceAsync and call it right after the "WebSocket connected" log, before RaiseStateChanged(ConnectedWebSocket). The callback zeroes wsFailures and clears firstWsFailureAt. I prefer this to having the method return a success flag. The method can also end by throwing or by a dropped session, and with a flag I would have to thread the result through every exit. The callback fires at exactly one point, the confirmed handshake, and leaves the loop's own failure handling untouched. One thing still needs a look: whatever code counts a failure after the call must still count the drop as one failure against the fresh streak.

The test needs the server to fail upgrades on purpose. I plan to extend StartAsync to take an optional middleware delegate, with options becoming a nullable array, so existing callers keep working. The middleware counts requests whose path ends in "/stream". It returns 503 for the first two, then aborts the third connection about 300 ms after it arrives, so the session drops without a close. After that it lets requests through. The manager runs with MinFailuresBeforeLongPoll = 3, FallbackWindow = TimeSpan.Zero and a 20 ms backoff, with a handler that does nothing. The test polls until the fourth stream request arrives, then asserts that there were exactly four and that ConnectedLongPoll never showed up in the states. Without the reset, the drop would be the third failure and the manager would switch to long-poll.

While writing this I also notice that the manager creates its own HttpClient when none is passed in and never disposes it. Each test manager would leave one behind. I plan to keep that client in a separate field and dispose it in DisposeAsync. A client passed in by the caller stays the caller's to dispose.